The help text shown for the fields of several books gives wrong information. Some fields show another field's description: the operation-state field repeats the text of the amount or catalog field. In one book the descriptions of the catalog code and the item code are swapped. Several validation rules also point to the wrong field numbers, such as the multiplication rule, the total-cost product and the CUO rules that depend on the operation state. Users follow these hints to fill in and check their books, so each description and rule has to match the field it is shown for.

This part of the application is a set of switch statements on the field number. Each one returns a `resultado` string, and there is usually one switch for a book's field descriptions and another for its validation rules. The logic is simple and correct. The problem is the content. Several strings were apparently copied from a neighbouring case and never fixed, so the help the user sees is wrong for the field they are on.

The description errors are clear. In one book, case 9 returns "Monto de cada cuenta por cobrar del cliente.", which is the same text as the case before it. In another book, case 19 and in a third book case 27 return "Código del catálogo utilizado." All three are the last field of their layout. In these layouts the last field is the operation state, so they should read "Indica el estado de la operación." In the book where case 8 describes the item code and case 9 describes the catalog, the two texts are the wrong way round. The item-code text itself says the code belongs to the catalog "señalado en el campo 8", so field 8 must be the catalog. I will swap those two texts and leave their wording alone.

The rule errors follow from the same layouts. The CUO rule for case 2 (Obligatorio, then what to put depending on whether the state is '1', '8' or '9') names "campo 9" in two books and "campo 19" in a third. Each should name that book's own state field. In the book whose descriptions end at 27, that is 27. For the other two I am taking 8 and 12 from each book's field layout. I can't confirm those two numbers from the switch I'm editing, so they probably need checking against the official structure. The product rule for field 11 in one book should cite fields 9 and 10, not 8 and 9. In another book, case 26 says the total is the product of fields 23 and 25, but it should be 24 and 25. Its wording also says "y del campo 25", which shows that the pair was meant to be two adjacent fields.

I'm correcting the literals in place. I won't restructure this into tables or generate the rule text from a shared template with the field number inserted. A shared template would prevent this kind of drift later, but it would touch every book and risk changing texts that are already right. A targeted fix keeps the review small and easy to compare with the specification. I'm also keeping the existing line breaks and spacing in each string so the tooltips look the same as before.

Edge cases are mostly about not breaking what already works. The `default` branches still return an empty string, and no case numbers are added or removed. In the swapped pair, only the bodies trade places. There are other CUO rules in the file that refer to a state field. I should look through those too, in case the same copied number appears in books I haven't touched. Other parts of the app are being changed alongside this fix, such as how the book panel is replaced and how Excel export errors are handled, but they don't affect these strings.

A test should call the description and rule lookups for each corrected book and field number and check the exact returned text. It should check that the state field returns "Indica el estado de la operación." and that fields 8 and 9 in the swapped book return the catalog text and the item-code text in that order. It should also check that the CUO rule and the product rules name the corrected field numbers, and that an unknown field number still returns an empty string.